When an org-chart refresh applies no new chart, the org tree in the main form is redrawn from empty lists. This happens when there is no source chart or the download comes back empty. The rebuilt database still holds valid companies, divisions and departments, so the tree should show them instead of going blank.

In the ActivateMainForm branch, compList stays null when no new chart was applied. The code calls Invoke_UpdOrg_DB() to rebuild from the existing database. It then puts compList, and presumably bizList and deptList, into viewInfoList under "c" and the other keys. Those lists are still null, so the tree is redrawn with nothing in it. The comment even says the rebuild runs "with null lists", which is the bug. The fix is to reload the three lists right after the rebuild, inside the compList == null block. Comp.AllCompSearch takes the condition from DB.Org.OrgChartPolicy.GetOrgChartCondition(). Biz.AllBizSearch is fed from compList, and Dept.AllDeptSearch from bizList. That keeps the same chain the rest of the code presumably uses.

Querying after Invoke_UpdOrg_DB matters, so the lists reflect the rebuilt state. I keep the reload inside the null branch. That way the path where a new chart was downloaded keeps its own lists and doesn't pay for a second query. The comment needs updating to match. A test should take the empty-download path and check that viewInfoList["c"] and the other entries are non-null and match the database contents. It should also check the rOrg-null path.